String comparisons in this unit, and across the data access code generally, go through a helper with an unclear, meaningless name (`__n5c13c701d68c16d38d30a747`). A reader cannot tell from the call site that it is an ordinary ordinal string compare returning zero on equality. This makes checks such as the catalog-prefix test and the decimal-separator handling hard to read and review.

Every call site should instead use the helper's readable name, `CompareStr`, with behaviour left exactly as it is.

In this file the helper is called in two places. One is the qualified-name check, which adds the catalog prefix only when `CatalogName` differs from both "" and `DefaultCatalogName`. The other is `ChangeDecimalSeparator`: it first compares `SysUtils.DecimalSeparator` with ".", then compares each single-character string except the last with the separator, replacing only the first match. Every use treats the result as zero for equal and non-zero otherwise, which matches a `CompareStr` contract. The same pattern appears in the PgDac numeric parsing, the boolean "t" test, the SSL field equality, the connect dialog checks and the SQL condition parser. The method is probably exposed in the System unit under the name `CompareStr`, or it needs to be, so I intend to rename every call site and not wrap or re-implement the comparison.

A rename across all callers is the clean route. Swapping in `string.Equals` or `String.CompareOrdinal` locally could subtly change how a null is compared with "". That matters here, because many checks compare against the empty string. Every `!= 0` and `== 0` stays exactly as it is. The other unclear helpers, such as the char-to-string and string-replace calls, I leave alone, since they are outside this task. A test should pin down that a null and an empty catalog name both omit the prefix, and that `ChangeDecimalSeparator` with a comma separator still replaces only the first comma. The build should confirm that no caller still uses the old name.